The site tests leave some report-page edge cases unchecked. Nobody verifies that a room with only a few machines (three, say) shows the right machine count and fills just the first row of the seat layout. Nobody verifies that the summary report rates an empty room, with no devices and no reports, as normal. And the status-page test reaches the failed entry "Hỏng A1." without going through the page's pager. These cases should be pinned so layout, paging or rating regressions get caught.

The status-page test now ends after checking the mouse-fault report for one staff member. I want it to go on: create a room with three machines through NewRoom, load TinhTrangHoatDong.aspx, choose the room in cboPhongHoc and post back. Then I assert that the header says "(3 máy)" and that the span vitri1 holds "3,2,1". The descending order is what the layout is expected to produce for a room under forty seats, which fills row one only. The related test for QLSuaChua.aspx makes the same check against its own span with class "vitri", so both layouts get pinned to one rule. In the test that checks for "Hỏng A1.", I post back to ContentPlaceHolder1$Pager1 with argument "2" after picking the room and before ticking chkTrangThai. The entry probably sits on the second page of that room's listing, and going through the pager also proves paging keeps the room selection.

For the summary report, the empty-room case is the one most likely to break. With zero devices and zero reports, a ratio would divide by zero or fall into a "bad" bucket. So I call NewRoom(staff, 0), load Tong_Hop_Bao_Cao.aspx, and match just that room's section, from its "<h3>P0 " + staff + "</h3>" heading up to the next h3 or h2. Inside it I assert a "<td>Bình thường</td>" cell. Limiting the check to that section keeps other rooms' ratings from giving a false pass.